When importing an Elvolix pension (previdência) file, the records stored for applications, redemptions and benefits do not carry the reference year-month or the declarant. Other parts of the system need to filter these rows by period and declarant. Also, when a line's application is rejected, for example because the contribution is not the sum of the individual and company parts, the benefit on that same line is silently dropped even when it is valid. Each section of a line should be validated on its own, and the stored rows should carry the period and the declarant.

The Elvolix import handles one CSV line in several sections after it writes the previdencia row and gets lastIdPrevi. The application section checks its values, sets hasError when they fail (one check is that the contribution must equal the PF part plus the PJ part), and inserts into aplicacao only when !hasError. The redemption section inserts into resgate whenever any of its fields is filled. The benefit section reads fields[23] onward, runs its own checks, and also inserts into beneficio only when !hasError. None of the three inserts writes anomes or id_declarante. So these child rows can only be tied to a period or a declarant by joining through previdencia.

The dropped benefit comes from hasError. The flag is shared across the sections, and nothing resets it before the benefit section begins. When the application check fails, the error goes to the output, hasError stays true, and the benefit's `if (!hasError)` skips a benefit that has no fault of its own. No error is reported for the benefit, so the user never learns it was left out. The fix is to set hasError to false right before the benefit's try block, so it judges only its own fields. I keep the shared flag and do not add a second variable. The code already uses it as "this section failed", and a reset at the section boundary changes the least. The redemption section has no hasError guard on its insert, so it needs no reset.

For the new columns, I add anomes and id_declarante to all three INSERT statements. The values are the anoMes already worked out for the line, which is probably the same value written to previdencia, and this.id_declaranteAUX, the form field that holds the chosen declarant. Both are quoted strings, like the other identifier parameters passed to BindSql. I keep the same order of column and placeholder in every statement so each column gets the right value. This is plain string substitution, so a wrong order would go in without any error.

The tables need anomes and id_declarante columns in aplicacao, resgate and beneficio. That is a schema change outside this form, and it must land with this one or every insert will fail. Any report or export that reads these tables may want to use the new columns in place of the join. That still needs a look but is not required here. If anoMes is empty on a line, the column gets an empty string. It does not get NULL. That matches how the other text fields are stored.

One edge case is a line where the application passes but the benefit fails. With the reset, the application is stored, and the benefit's own error decides what happens to it. That is the behaviour I want. Another case is a line with no benefit fields. The reset does no harm there, because the benefit section's own condition still controls whether it runs.

The test should build a single previdência line where the contribution is 100,00 and the parts are 50,00 and 40,00. The line should also have a fully valid benefit (CPF, receipt code, term, amounts, month). It sets id_declaranteAUX, picks the previdência radio option, and runs the import. It should check that the output holds exactly the "LINHA : 1 |APLICAÇÃO| O VLR. CONTRIBUICAO DEVE SER A SOMA DA VLR. PARTPF MAIS VLR. PARTPJ : 34" message. It should also check that, for that declarado, zero aplicacao rows and one beneficio row exist. That pins both the rejection and the independence of the benefit.